The generic HTTP client's cancellation-token parameter does not have one clear name. The Mercury controller service passes it as `ct:`, while the reader, reader-technology and output services pass it as `token:`. We want the parameter to be `cancellationToken` everywhere, which is the usual .NET name. Every caller that passes the token by name must use that name so the solution still builds and requests can still be cancelled. Behaviour must not change: same endpoints, same payloads, same logging, same handling of cancellation and errors.

The controller service has five methods that forward a `CancellationToken` to the shared client. Post<int> and Put take the `Controller` body, Get<string> fetches the CheckForDelete text, Delete removes by ID, and Get<IEnumerable<MercuryController>> returns the list. Each passes the token as a named argument, `ct: token`. The sibling Mercury services pass theirs as `token: token`. The client's parameter is being named `cancellationToken`. A named argument binds by parameter name, so any caller still using the old name stops compiling. A caller using a name that happens to match an overload could bind to something else. In this file the fix is only the argument label at those five call sites. The URL, the body, the `LogInformation` line, the `ConfigureAwait(false)` and the escaped-line-break replacement on the CheckForDelete result all stay as they are.

I could pass the token by position instead. That makes the calls depend on parameter order, and these methods probably have optional parameters between the body and the token. The named form also reads clearly next to `globalData.Operator.ServerUrl` and the path. So I keep named arguments and only change the label. I also don't want to add a compatibility overload on the client that still accepts `ct` or `token`, because that keeps the inconsistency alive.

The other Mercury services need the same change from `token:` to `cancellationToken:`. Any other project code that calls the client by name probably does too, and I still need to search the solution for remaining `ct:` and `token:` uses on client calls. Since this is a rename, the compiler is the main check. A useful test mocks the client and checks that the token each service method receives is the one it forwards. Cancelling it should then cancel the request, and for CheckForDelete that should come through as an OperationCanceledException.